Three problems in the configuration view model. Creating a new configuration fails when no configurations are loaded. Saving under a different name before switching setups saves over the old one. Changing the database keeps the connections from the previous database.

On a database change, OnDatabaseChanged calls SqlManager.InitializeConnections only when AvailableConnections is still null. After the first database, every later switch keeps the old connection list. I am dropping that null test and keeping only the check that CurrentDatabase is not blank, so each real database change reloads the connections. PleaseCreateNewConfiguration reads SelectedConfiguration and goes on to decide whether to offer a save. It should do nothing when Configurations is null, so I am adding an early return there.

In the switch path, the save before switching always calls SaveCurrentConfiguration(false). When chosenConfigName differs from oldConfigName, probably because the user picked a new name, that call saves under the old name. In that case I want to call AssignNameAndUploadConfiguration(chosenConfigName) instead. Tests should cover three things. A second database change must reinitialize connections. Creating a new configuration with null Configurations must be a no-op. A renamed save must upload under the chosen name.